Reparenting UI nodes leaves the node tree inconsistent. When a node moves under a different canvas, its descendants keep the old canvas. Moving a node to the scene root, with no parent transform, throws. Separately, a child that its parent's layout resizes during layout can miss that frame's render. Reparented nodes and their subtrees should follow their new place, and layout-dirtied children should render the same frame.

In the transform-parent handler, the node's new parent transform goes straight into `transformNodeDic.TryGetValue`. When the transform moves to the scene root, that parent is null, and the dictionary lookup probably throws on a null key. I check for null first and fall back to `RGUINode.rootNode`. Descendants already get this call after their parent, but they only recompute depth. So when only an ancestor changes parent, a child without a canvas of its own keeps its stale `canvas` and `canvasNode`. In that case I copy both from the parent node and set `DirtyCustomChannel`. I skip nodes whose canvas sits on their own transform, since they own their canvas.

In `SetDirty`, nodes dirtied while in the Layouting state go into `dirtyDepthLists[node.depth]`. `dirtyDepthCount` is not updated, so a node deeper than the current count is probably never processed that frame. I raise the count when needed. Tests should cover three things: a deeper element resized by its group's layout is clean that frame; a moved subtree takes the new canvas and the right depth; and reparenting to null logs no exception and yields the root node as parent.